On the send attack screen, tapping the Stone district selects or deselects the Ore district, and tapping Ore toggles Stone. Each tap should toggle the district the player actually tapped, so that attacks go to the intended district.

The hit-position handler in SendAttackScreen uses branches on hitPosition to decide which district was tapped, then toggles an entry in _selectedDistricsIds. The branch commented "Stone" uses _districtIds[2], and the "Ore" branch (hitPosition.y > 0) uses _districtIds[1]. The two indices are swapped against the order of _districtIds, which probably lists Stone at index 1 and Ore at index 2. I should confirm that order where the list is filled. So each tap adds or removes the other district's id.

The fix is to swap the two indices. Each branch then checks, removes and adds _districtIds[1] for Stone and _districtIds[2] for Ore. I won't change the hit geometry or the comments, because the region detection seems right and only the id lookup is off. The Food branch and the others stay as they are. A test should tap each region and assert that only that district's id is toggled in the selection, and that a second tap removes it.